The helper-selection actions (face, free point, keypoint) are bound to different mappable action names depending on the command and environment: Helpers_Face, Cmd3DFreeLine_Face, Modeller3DFace, F3DActHelperFace and others. Users who want to rebind one helper key have to hunt down many entries. The same helper should map to one consistent keyboard action within each context (Lib3D or workspace), so a single rebinding applies everywhere.

In this command, the switch on RuntimeEnvironment gives the face, nothing and keypoint actions environment-specific mapped actions. Under Actuator they are Helpers_Face, Helpers_Nothing and Helpers_Keypoint. Under Designer they are the _Designer variants. Other Lib3D commands do the same job with their own names: Modeller3D*, Report3D*, Cmd3DFreeLine_*, Action_Primary/Secondary. The designer base commands use F3DActHelper*. The MappableAction enum seems to be moving to a scheme of verb plus helper plus context suffix. SelectHelperFace_Lib3D and SelectHelperFace_Wsp are examples, and they now carry the shared meaning. So I point Actuator at the _Lib3D names and Designer at the _Wsp names. The "nothing" action maps to Freepoint, which is what it actually selects.

I keep the switch and do not collapse it. The two environments still deserve separate contexts, because the Designer workspace may want different keys from the 3D library viewer. The old enum members are probably removed in the same sweep, so every reference has to move together, including KeyMap lookups used to build description text. Stored user keymaps that hold the old names probably need migration or a default reset, and that needs a look. A test should confirm that each environment resolves to the expected enum value and that the KeyMap has a default shortcut for each new name.